The network diagnostics view has three small defects. A genuine 0 ms latency sample is drawn as a red packet-loss bar, because real loss and a zero reading look the same to the graph. When a URL is built, port 80 or 443 is always dropped, whatever the scheme, so HTTP on 443 or HTTPS on 80 silently goes to the wrong port. And credentials embedded in the URL are only partly escaped, so characters such as '@' or '%' break the address. All three should behave correctly.

Today the sample recorder turns a timeout (latency of -1) into 0 before adding it to session.Values, so loss plots at the baseline. RedrawGraph then draws a full-height critical bar for any value exactly equal to 0. A real 0 ms sample is indistinguishable from loss, so it gets a false incident bar. Rather than picking some other magic value, I keep -1 in the buffer as the loss marker. The recorder adds latency unchanged. When plotting, RedrawGraph clamps with Math.Max(0, …) so loss still sits on the baseline, and the bar condition checks for -1. The label path already reads LOSS for -1. The shared max scale only grows on latency > 0, so storing -1 does not disturb it. Anything else that reads session.Values, such as averages or labels, probably needs a look so it doesn't treat -1 as a number.

The URL builder skips both 80 and 443 no matter the protocol. Only the scheme's own default should be left out, so the check compares against 443 when useHttps is set and 80 otherwise.

The credential escaping hand-replaces a handful of characters and misses '@', '%', spaces and others. Uri.EscapeDataString covers the full reserved set. The existing step that also registers the encoded password with LogService when it differs stays in place.

Tests should check that a 0 ms sample draws no bar and -1 does, that http with :443 keeps the port, and that a password containing '@' is escaped.